In the repository's played-with section builder, the parameter of type `Persons` is named `person`, which does not match the type name or the naming used elsewhere in the file. This is a readability cleanup: the parameter should be renamed to `persons` so the code reads consistently. How the "played with" section is built and counted must not change.

`GetPlayedWithSection` takes a `Persons` but calls it `person`. It reads `PlayedWith` through it in three places: for `recentlyPlayedCount`, for the `Where`/`OrderByDescending` that builds `players`, and for the `Length` passed to `Strings.Friends_Others.TranslateFormat`. I am renaming the parameter to `persons` everywhere in the method. The lambda parameter `people` and the other locals do not collide with the new name.

I am deliberately not touching the counting or the pluralisation arguments. Any change to that logic belongs in a separate behavioural change, not in a rename. The method probably continues past the part I am editing, so I still need to look for any further `person` reference in its body. The compiler will flag a missed one. It is private static, so callers sit in this class. They probably pass the argument positionally, but I should check for a named `person:` argument, which would stop compiling. No new test is needed. Existing tests for the played-with section should pass unchanged, which shows the output is identical.